The first-start test walks through the 事業所, 作業有効期間 and 口座 dialogs and only checks that the main window comes up with its customer list. It never checks that those dialogs show every control a person needs. A field or button clipped by its container can go unnoticed. The test should also fail when any control on these first-start dialogs is cut off.

Right now each `.On` handler in the first-start test just fills in the 事業所 name and clicks `btn登録`, or clicks `btn登録` or `btn閉じる`. After that it asserts that `main` is visible and that `dgv顧客リスト` has a data source. Nothing looks at the layout. The menu test is gaining a helper in `MenuTests`, an internal `はみ出し(Form)`, which lists visible controls clipped by more than a pixel by the client area around them. I reuse that helper instead of writing a second layout walker here. The first-start dialogs probably open only on this path, so the menu test's `Inspect` hook likely never sees them.

I collect results into a list. In the first 事業所 handler and in the first 作業有効期間 and 口座 handlers, I call `はみ出し(f)` before clicking `btn登録`, so the dialog is checked as it first appears. The later `btn閉じる` steps show the same forms again, so checking them twice would only add noise. The two one-line lambdas have to become block bodies to hold both statements. After the existing asserts, `Assert.Empty(cut)` pins that nothing was clipped. Its failure message then lists each offending control with its bounds and the parent's client size. The trial-licence assert and the shutdown of `main` stay as they are.